In the level editor's load screen, the loop that builds one button per level file keeps the button in a variable called btSave. That name is misleading. The buttons load levels, so anyone reading or changing the code may think they are dealing with save buttons. The variable should be named for what it holds, with no change in behaviour.

For each file in info, EditorLoadLevel's loop instantiates the Prefabs/btLoadLevel prefab and parents it under Buttons. It resets its scale, gives it the base_blue sprite, and switches to base_yellow when Board.board.Info.Level matches the file name parsed as an integer. It then names the button and sets its label to the padded file name, and zeroes its anchored position. The local holding this button is called btSave, which probably came from copying a save-screen loop. It suggests the wrong action to readers, especially next to the comment saying ButtonSaveLoad.LoadLevel parses the name back.

I rename it btLoad at every use inside the loop and change nothing else. The prefab path, sprite choice, int.Parse comparison and its throw on non-numeric names, naming and positioning all stay as they are. The variable is local to the loop body, so no other code can refer to it and no other file needs edits. A wider cleanup, such as guarding the parse, would change behaviour and belongs elsewhere. A test would only need to confirm the load screen still builds the same buttons, with the yellow highlight on the current level.